Asking for a file inside a folder that does not exist yet through GetFileNameInFolder produces a path that cannot be written to. The file name itself ends up created as a directory, so writing e.g. "b.xml" into a new "New" folder fails. The missing folder and the intermediate subfolders should be created, and the file name left free. Separately, DeserializeXml swallows every exception even when the caller passes catchExceptions as false. It should honour that flag.

In GetFileNameInFolder, when Folder is missing, the loop over dirs builds up created. Each pass appends the segment first and then creates that directory. So the last segment, which is probably the file name taken from FileName, also becomes a directory, and the returned path points at a folder. The fix is to reorder the loop body: create created as it stands, then append the next segment. The first pass then creates the base (probably Folder itself), each later pass creates the previous subfolder, and the final append leaves the file name uncreated. With a bare "b.xml", only the folder gets made. I keep the loop shape rather than rewriting it with a single directory-creation call on the parent path, to stay close to the existing code. The doc comment has to change to describe the new behaviour.

In DeserializeXml, the catch clause is unconditional, so catchExceptions is never read. Adding an exception filter on catchExceptions makes errors from path building, folder creation or deserialization propagate when it is false. A test should write to GetFileNameInFolder("b.xml", folder\New) and assert the file exists there. A throwing case for DeserializeXml with catchExceptions false is probably worth adding too.